The global view controller cannot reach the tree-node provider, cache manager, hardware manager, recorder manager or password manager. Code that goes through it for these services gets nothing back. It should receive all five when it is built and expose them the same way it already exposes its other services, so the global view works with its full set of collaborators.

Today the GlobalViewController constructor takes six dependencies: the site monitor, notifications, data provider, report, settings and managed site monitor. It stores each one as given in a get-only property. Nothing supplies a tree-node provider, cache, hardware, recorder or password manager. Any properties meant to hold them are probably left null. The class comment says the properties are get-only and that swapping a child controller needs a new instance. So the consistent fix is to add five constructor parameters and assign them to Nodes, Cache, Hardware, Recorder and Passwords. Settable properties or later initialisation would break that design. I also update the summary so it says eleven dependencies instead of six.

Every place that builds this controller has to pass the new arguments in the new order. That probably includes a composition root or DI registration, plus any tests or fakes, and it still needs a look. The constructor does not check for null, so a caller passing null would still end up with a null property, as it does now for the first six. A test should build the controller with distinct fakes for all eleven parameters. It should then check that each property returns exactly the instance passed in, so a mix-up between parameters and properties, like the renamed siteController and notificationCenter, gets caught.